When a Shopify product carries more than one metafield, saving it to the database does not reliably keep all of them. The current product test covers only a single "care" metafield, so a product whose later metafields are dropped or overwritten would still pass. I want every metafield on a product stored against that product's SysId and returned when its metafields are looked up for "Product". Our import treats Shopify as the source of truth, and silently losing fields such as origin means product data is missing downstream with no error.

The test fixture builds one product, Nano, from a JSON template. The template substitutes placeholder tokens with the id plus an offset: ID1 through ID5 become id+1 to id+5, and the bare ID becomes the id itself. The product has one image, one option with Pink and Red, two variants and exactly one metafield, global/care with the value "Dry". The test reads the metafields back with GetAllShopifyMetafieldsForSysId(nano.SysId, "Product") and checks only Rows[0]["Value"]. With one metafield, any save path that handles only the first entry, or that keeps overwriting a single row, passes.

The need is to cover products with several metafields. I suspect the save path writes at most one metafield per owner, perhaps by upserting on owner and resource instead of on the metafield's own id, or by not looping over the whole list. I still need to read that code to find the cause. Whatever the cause, the fix belongs in the persistence code, and this test should pin the behaviour down. The test should fail today if my suspicion is right, and pass once every metafield is written.

For the fixture I add a second metafield, global/origin with the value "Oslo", owned by the same product, and give it its own id through a new ID6 token. The order of the Replace calls matters. Each numbered token has to be replaced before the bare "ID", otherwise "ID6" would turn into the product id followed by a 6. I put the ID6 replacement after ID5 and before the bare ID, next to the others. Using id+6 keeps the new id apart from the image, variant, metafield and option ids, so Nano's ids up to 7006 do not collide with each other. A test that builds a second product from this template with a different base id still needs a check that its range does not overlap.

For the assertion, I do not want to depend on the row order the query returns. I take all the rows, project the Value column as strings, sort them, and compare with "Dry" and "Oslo". This checks that both values are present and that there are exactly two, which catches dropped rows and duplicated rows. Checking only Rows[0] again would hide a missing second row.

Edge cases to keep in mind. Two metafields share the same namespace, global, and differ by id, key and value, so the storage must not treat namespace as unique per owner. Both have a null description, which must still save. Saving the same product twice should probably update the two rows rather than add more, and the id-based keys make that possible. It is worth checking whether another test already re-saves the product, and whether its metafield counts still hold with two entries. Tests that count rows for this owner may need adjusting.

Beyond the test, the database save routine for Shopify metafields has to iterate over all of a product's metafields and key each one by its own id. Any stored procedure or SQL involved must do the same. The lookup by SysId and "Product" should already return every matching row, but I will confirm it does not select only a single row.